The master-data row parsers read cells by bare numeric index (0, 1, 2, 3). Nothing ties those numbers to the column layout, so a reordered or inserted column silently misreads fields. Each read should say which column it means, with parsed values unchanged.

Right now the constructor takes the masterData row and reads Id, Rank, SynchroCount and Probability from positions 0 through 3 with Utility.TryParseInt, defaulting to 0. Only the comment links those numbers to the Column order. Some parsers in this namespace already index through (int)Column.X, but this one and several siblings don't. I'll switch each read to cast the matching Column member. I won't add a separate constants table, because the Column enum already states the layout and the comment points to it. This holds only if the enum values really are Id 0, Rank 1, SynchroCount 2 and Probability 3, so I need to confirm the enum in this class. It probably matches.

Behaviour should stay the same. A row with fewer than four cells still throws IndexOutOfRangeException and reaches the existing catch, and unparsable cells still give 0. The same substitution belongs in the sibling master classes. A test should pin that a sample four-cell row yields the same four fields as before, and that a three-cell row still lands in the catch.